The launcher checks SHA-256 digests in two places: when verifying installed files and when finishing a download. Each place spells out its own case-insensitive comparison against the manifest's digest. The rule that manifests may write hex in either case should live in one place and be documented there, so the two checks cannot drift apart. Behaviour should stay exactly as it is.

Today a private `Hex` helper turns the hash bytes into an uppercase string with the dashes stripped. Each caller then wraps it in `string.Equals(..., StringComparison.OrdinalIgnoreCase)` against `file.Sha256` or `sha256`. The verify loop adds the file to `missing` on a mismatch. The download path throws "The download of {blob} is damaged." when `written != size` or the digest differs. The case-insensitivity exists only because manifests are not consistent about hex case, and nothing records that. I want one private predicate that takes the computed bytes and the manifest string, does the same conversion and ordinal-ignore-case comparison, and carries a short comment explaining why. Since `Hex` then has no purpose of its own, I fold it in, but I still need to check nothing else in the class calls it.

I could normalise digests when the manifest is loaded instead. That would spread the change into deserialization for no real gain, and a forgotten path would quietly bring back case-sensitive comparison. A null digest still compares unequal, the same as before. Tests should pin that lowercase and uppercase manifest digests both pass verification and download. A wrong digest should still mark the file missing or throw. A size mismatch should still throw even when the hash matches.